Some Unity scripts in the project copy a value into a local and then use only the copy, such as `go` aliasing `well` before the punch-and-highlight feedback. These copies add nothing and make the code harder to read. They should go, with behaviour staying exactly the same.

In this branch, where the well gets punched and highlighted and a red requirement hint is shown, the code copies `well` into a local `go`. It null-checks `go`, sends "PunchHighlight" with RequireReceiver, and calls iTween.PunchScale on `go` with an amount of Vector3.one * 0.1f. The copy never changes and isn't reused, so it is noise. I'll use `well` directly in the null check, the SendMessage call and the PunchScale call. Nothing else moves. The check is still `!= null`, so Unity's overloaded null comparison on a GameObject works the same as before, as long as `well` is the same kind of reference `go` was typed as through `var`.

This is part of a wider tidy-up. Elsewhere, a position is built straight into `position` instead of going through an intermediate `mpos`. Other files probably have similar leftovers that still need a look. I'm not adding a dedicated test, because the logic is unchanged. At most, a check could confirm that a missing well still skips the punch and the hint is still published.